Form widget code reaches fonts and appearance drawing through several different names for the same operations, and each widget uses a different set. I want one consistent API for building fonts and drawing appearances, with every widget moved onto it and the generated appearances left as they are.

In this widget, the font from the default-appearance string is built with `PDFFontBase.FromFontObject(fobj)`, and `fsize` is applied only when the result is not null. The background is filled with `DrawRectangle` using a `PaintSource` over 0,0 to the appearance width and height. Other widgets reach the same operations through `Create`, `GetActualFont`, `Clear`, `Initialize`, `GetContentStream` and `GetAppearanceStream`. I don't want to keep the old names as aliases, because each one is a separate path that can drift from the others.

So every font construction except the signature widget's default Helvetica goes through `CreatePDFFont`, using whichever argument form fits the call. The appearance data gets `Reset`, `GetContent`, and a `DrawLine` that takes the brush and the box corners; the other background and border code gets the same rename. The null check on the font stays. I still need to check that `DrawLine` with a brush really fills the whole box and does not just draw a diagonal stroke. A test should confirm that the background still covers the full appearance box, that a font from `/DA` gets the right size, and that a transparent BackColor still paints nothing.